In the Level2 scene builder, each HUD element is hung on an edge anchor with two separate statements: a parent assignment, then a localPosition written as a Vector3 with a trailing zero. This applies to the first tool bar, the home, more-games, store and progress buttons, and the next button. It is noisy and easy to get half-wrong. I want it rewritten in the one-call style already used elsewhere in the builders, with every position left exactly as it is now.

Right now Level2Scene gets its anchors from Build.Edges. It then places six transforms by calling SetParent(anchor, false) and assigning localPosition with a new Vector3(x, y, 0). The firstBar goes under left at (-90, 0), and btnProgress under right at (88, 400). btnHome, btnMoregame, btnStore and nextBtn go under top at (-320, 60), (-200, 60), (-80, 60) and (280, 55). Each pair is the whole job of placing one element, repeated six times, and Level5Scene has the same pattern.

Build.Place(parent, child, x, y) already exists and is used for things like v.phone. I'll fold each pair into one Place call with the same anchor and coordinates. I'd rather reuse that helper than write a Level2-local one, so every scene reads the same way. I'm assuming Place does SetParent with worldPositionStays false and sets a z of 0. I still need to confirm that, because if it kept world position or changed z, the layout would shift quietly. The Tap wiring, the tool loop and the bg Image stay where they are. Place has to run before Build.Add on firstBar, as the old pair did, so the bg and Tool children attach to a bar that is already parented.

Level5Scene gets the same conversion. Its store button is at (300, -60), not (-80, 60), and that value must carry over as is. A test should build Level2 and check each element's parent and localPosition against the old numbers, including z = 0.